The virtual map actions class no longer compiles. Several calls pass boolean arguments by parameter names that the called methods do not declare: the sea display toggle on a sector, the com-map opener, and the no-virtualisation zone animation on a tower. In the same file, selecting a target on the map checks the wrong element type before its com-card branch, so that handling never reaches the elements it is meant for. The class needs to build again with the same on/off behaviour as before, and the com-card handling must apply to Lyoko warriors.

The sector display calls pass `display:` to `DisplaySea`, the loop that reopens com maps for virtualised items passes `open:` to `ActionsComCarte.openFor`, and the tower zone calls pass `value:` to `noVirtZone.AnmDisplay`. Those names are probably not the declared parameter names, which look to be `onOFF`, `withErrorMessage` and `onOff`. C# rejects a named argument that does not match a parameter, so each of these calls is a compile error even though the values are correct. Other action classes are getting the same cleanup.

I could drop the names and pass bare `true`/`false`, as some sibling classes do. Here I would rather keep them and correct them to the real parameter names. A lone `false` tells a reader nothing, and the correct name documents the call. For `openFor` the correct name also shows what the argument means: the reopen loop asks for no error message. Before this, the name `open` suggested the map was being kept shut. The values themselves stay as they are. The sea is hidden when the view is closed or the sector changes, and shown when one is displayed. The zone animation turns off when following stops, and turns on when following a tower that xana has activated. LocRaz still runs after the loop, as its comment requires.

The other fix changes behaviour. In the method that sets the objective line on a selected component, the branch that follows checks `HasComCard()`. It is gated on `lgType == LgTypes.Locato`. The com-card logic belongs to warriors, so the gate should test `LgTypes.LyokoGuerrier`. With the wrong value, selecting a warrior probably skips that branch and falls through to the else path. I want to confirm what that else path does for locator elements, because they will now take it instead.

Once these changes are in, the class should build cleanly. A test should check that selecting a Lyoko warrior on the virtual map enters the com-card branch, and that a Locato element no longer does. It should also check that opening a sector shows its sea, and that closing or switching hides it. A last check is that reopening com maps for virtualised items shows no error message.